The code generator for the DALI configuration casts many values to the type they already have: int loop counters cast to int, Int32 arithmetic wrapped in (Int32), uint bit operations wrapped in (uint), and kelvin-to-mirek divisions wrapped in (int). These casts do nothing, but they make the group assignment, dimmer stepping and colour-temperature interpolation harder to read. They also hide the few conversions that actually matter. I want this noise gone across the codegen sources, with generated output, group numbers, command lists and colour values staying exactly the same.

The first-fit group search runs an int counter, iNewGroup, from 0 to 15. It writes that counter into tRgn.DALIGroupNo through an (int) cast, and the loop's start value is also written as (int)0. The dimmer stepping computes nxtDimmer from startDimmer, endDimmer, iStep and stepDD and wraps the whole expression in (Int32). The colour-temperature branch does the same with cctLow, cctHigh and both interpolation formulas. Elsewhere the same pattern appears: kelvin values converted with (int)(1000000 / kv), group keys built with (int)reg.DALIGroupNo or (int)gid, and a code address built as (uint)(0x80000000 | (RAMS * 4)).

None of these casts changes a type. The operands are probably all int or Int32 already, and in the address case RAMS is uint and the literal 0x80000000 is uint, so the OR is already uint. The casts therefore add only noise. Worse, they look the same as the conversions that do matter, such as the (int) on MemberGear.ChannelID, the (short) on OutputColorType, and the (int) casts passed into startThread. I leave those in place so that the real narrowing and sign changes stand out.

I prefer deleting these casts to adding more explicit types. The compiler acts as the check: if any operand turns out to be long, double or unsigned, dropping the cast makes the assignment fail to compile instead of silently changing the value. So I lean on the build to confirm each removal. I also need to confirm the declared types of startDimmer, endDimmer, stepDD, cctLow, cctHigh, cctStartDimmer and cctEndDimmer, and of DALIGroupNo.

Integer division is the edge case to watch. Because every operand stays Int32, the division still truncates the same way. The order of operations is unchanged, with multiplication before division in both the step and interpolation formulas, so rounding is unchanged too. The kv <= 0 guard still sits before the 1000000 / kv division. The kv > 1000 branch still returns the reciprocal. Further files get the same treatment, and each needs the same type check.

Tests should pin down behaviour through the worked examples already in the comments. With start 94, end 254 and 10 steps, the command list should be D0, D94, nine inner steps from D110 upward, then D254, for 12 commands. With 175..370 over 94..254, level 174 should give 272. The falling branch, where cctHigh is smaller, should still land on cctLow at the start level and on cctHigh at the end level. Group assignment should still pick the lowest group free on every member channel. The kelvin conversion should still return 0 for non-positive input in the guarded branch and for unparsable plain input.